The launcher list form's code has some small readability problems that make it harder to maintain than it needs to be. Some boolean checks are compared against true for no reason. A few locals are created as new objects and then overwritten on the next line. The icon helper's boolean parameter has a name that suggests the opposite of what a true value does. I'd like this cleaned up so the code reads plainly and the parameter name matches its effect. Behaviour must stay exactly the same: loading, saving, selection, memo display and icon extraction.

Right now the form loads the encrypted config list only when `File.Exists(CommonClasses.configList) == true`. On close, it asks to save only when `this.Edited == true` and the user answers Yes. Both comparisons are redundant, because the operands are already bool. They also carry an extra pair of parentheses. Dropping the comparison leaves the logic unchanged and keeps the short-circuit order, so the save prompt still appears only when `Edited` is true.

The more misleading spot is `GetIcons(bool NoOrgIcon, ...)`. Its own comment says that when the flag is true, the icon comes from the separate icon path, and otherwise from the target path. A reader who sees `if (NoOrgIcon)` guarding the branch that uses `iconpath` can easily read it backwards. It's unclear exactly what "Org" stands for, but a positive name such as `UseOrgIcon` at least reads in the same direction as the true branch. I'm only renaming, not inverting the flag. Inverting it would mean touching the stored data in sub-item 2 and every caller, and would risk changing behaviour. The call site in the add handler passes `bool.Parse(options.item.SubItems[2].Text)` positionally, so the rename doesn't affect it. The XML doc `<param>` name has to change with it so the documentation stays consistent. I should still search the project for any named-argument calls to `GetIcons`, but as a private method its callers are probably all in this form.

In the selection handler and the launch handler, `ListViewItem item = new ListViewItem();` is immediately replaced by `this.LaunchView.SelectedItems[0]`. In the add path, `new Icons()` is immediately replaced by the result of `GetIcons`. Those allocations are dead, so I'll fold each into a single initialising declaration. The guard that returns when nothing is selected stays where it is, so indexing `[0]` is still reached only after that check. I should glance at `Icons` to confirm its parameterless constructor has no side effects. It is most likely a simple holder for `Large` and `Small`, but if construction did something observable, removing it would matter.

I'm not touching anything else. The WinLogo fallback when extraction throws, the index arithmetic that keeps `imageList_large` and `imageList_small` in step, and the save path that rebuilds the list from the view in on-screen order all stay as they are.

Since this is a pure cleanup, tests should pin down that nothing moved. `GetIcons` with true should take its icons from `iconpath`, with false from `datapath`, and an unreadable path should fall back to WinLogo. Loading should skip decryption when the file is missing. Closing should prompt only when `Edited` is true. Selecting a row should show sub-item 4 in `lbl_Memo`, and adding an item should set its `ImageIndex` to the previous image count.